Running the S89 federal command crashes when there is no active document, or when the active document's ID is not in the document map. Also, after the red-diagnostics warning, creation stops in the wrong mode: it halts outside CERT and continues in CERT. It should be the reverse.

Right now the handler indexes `mainMap` directly with `main.CurrentActiveDocumentDisplayID`. A null ID throws an argument exception. An ID missing from the map returned by `GetSin2DocumentMap` throws `KeyNotFoundException`. Nothing here is useful to do without a document, so I plan to check for a null ID first, then use `TryGetValue`, and return quietly if either check fails. I prefer that to catching exceptions. I am not adding a message box, because probably this can happen while no return is open, and a silent exit matches how the rest of the handler bails out.

Further down, once red diagnostics are found and the "Couldnt create S89" message is shown, the early return depends on `!IsCERT`. That means normal users are stopped and CERT users go on. The requirement is the other way round, so I am removing the negation. Tests should cover a null ID, an unknown ID, and both `IsCERT` values with red diagnostics present, confirming where the flow stops.